The appearance set row in the UI no longer reflects the data correctly. Share and broken-link state are checked against enum values that no longer match what the data reports, so the share icon and broken marker are wrong. Both should follow the current values again.

Today RefreshData sets the name, then shows the share icon only when data.share equals AppearSet.ShareEnum.Global. It flags the set as broken whenever LinkFoundStatus differs from AppearSet.FoundStatus.Exists. The data model now appears to express sharing as ShareEnum.Everyone. The link status probably now comes from ralveto.Project.Props5.Search.LinkFoundStatusEnum, with Ok as the healthy value. So these comparisons test the wrong values. I want the intent kept the same: one share mode means shared, and anything other than the healthy link status, unknown states included, means broken.

I'll change only the comparison targets and the comments beside them. I'll leave the "not equal to the healthy value" form alone, because listing the bad states would let new or unknown statuses slip through as not broken. Assigning Data last stays as it is. A test should check three things. ShareEnum.Everyone alone shows the share icon. LinkFoundStatusEnum.Ok alone clears the broken flag. Any other status value sets the broken flag.